The polling-info enumerator wrapper nested under ControllerHelper.PollingHelper does not build cleanly. Its static constructor assigns native field and method handles that this part of the partial class does not declare. It also never resolves the native refresh-state method, so that method cannot be called through the wrapper. The wrapper should compile and should have all of its native field and method handles ready before any member runs, including the refresh-state method. Sibling enumerator wrappers need the same repair.

The static constructor of PollingInfoEnumerator6 first relies on PollingHelper's class pointer being initialised, then resolves the nested class by its native name. It then fills in handles by metadata token through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<PollingInfoEnumerator6>.NativeClassPtr. Handles such as NativeMethodInfoPtr_Finally_Private_Void_0 are assigned there, but this part of the class does not declare them. The field handles the property accessors read, such as the ones for PressInfo, ButtonIndex, Flags, Controller, LastInfo, CurrentInfo, Enumerator and Index, need backing storage too. Separately, nothing resolves the native refresh-state method, so a wrapper for it would call through a zero handle.

I'll declare these handles as private static readonly IntPtr at the top of this part of the class. That matches what I'm doing in ConflictInfoEnumerator2, ActionElementMapEnumerator4 and Controller2. I'll add one more by-token lookup, 100729500, for NativeMethodInfoPtr_RefreshState_Private_Void_0 at the end of the existing static constructor. I'm not resolving lazily at the call site, because static readonly fields can only be set in a static field initializer or the static constructor. The accessors also assume every handle is set before any member runs, so doing it once at type initialisation keeps that promise.

Because the class is partial, I still need to check that no other part already declares these fields, since a duplicate would break the build. I also need to confirm that the refresh-state pointer is declared somewhere. The token has to match the runtime metadata, or the lookup probably yields zero. A test should force type initialisation and assert that every field and method handle is non-zero, Finally and RefreshState included.